Editor entities built from a drawing's entities do not know which editor layer they belong to, and nothing separates text from other geometry. Because of this, layer visibility and locking cannot be applied per entity, and text cannot be handled separately. Each entity should carry its editor layer and whether it is text.

Right now the loading method walks doc.Layers and creates one EditorLayer per layer, applying any saved visibility and lock state keyed by name and reference. It then creates editor entities from FiltruSectorInrudit.Afisabile with Referinta, IsSelected and Bounds, but never connects an entity back to its layer. The entity class is also gaining Layer and Kind properties, so I need to fill them here. While creating the layers I'll keep a dictionary from the netDxf Layer object to the EditorLayer I just built. Each entity then looks up e.Layer in it, which costs one lookup and avoids searching _layere by name, where the same name can appear under different references. Building a new dictionary for each loaded drawing keeps each drawing's layers apart. An entity with no layer, or whose layer is missing from doc.Layers, gets null.

Kind is Text for Text and MText and Entity for everything else. TextAnchor is left unset for now. A test should load a document with a line and an MText on distinct layers and check that each entity's Layer points to the matching EditorLayer, that each Kind is correct, and that an entity from a referenced drawing maps to its own layer and not to a same-named one from the main plan.